When a bounding box is so large that even level 0 is too small, the corner comparison asks for a level below the root, which gives broken or failing coding. Such large boxes should still get a valid code, with corners compared at the root alone.

The method fits a level with Level(xsize, ysize). Judging by the comment above it, that level can go below zero when even level 0 is too small, probably to -1 for "root alone". The four corner codes are then computed at level - 1. For the oversized case that is -2, a depth that probably has no meaning in Coding. It likely throws or produces a malformed string, so the corner comparison that follows is unreliable.

I want to clamp only the coarse comparison level, with Math.Max(level - 1, -1), and compute all four corners at that level. I could instead special-case the oversized box before the corners, but the clamp keeps one path. At the root every corner should code the same, so the comparison still behaves. The fitted level used for the centre point stays as it is. A test should cover a box larger than level 0 and expect a valid root-level code, plus a normal box whose output does not change.